Magnets that snap onto a panel sometimes sit at the wrong horizontal spot: the clamp to the panel's allowed range ignores the x the snap just worked out. Separately, a magnet still touching the panel keeps re-connecting on every physics step, even when already connected or just after being pulled off. Magnets should land in the right place and re-attach only when free and off cooldown.

When constrainPositionInRange is true, the connect code clamps transform.localPosition.x into positionRange instead of clamping targetPosition.x. Whatever x was picked for the target earlier gets thrown away and replaced by the magnet's current local x, clamped. The stale comment still says horizontal values stay in world space. The fix is to clamp targetPosition.x itself, so the computed x only gets bounded by the panel's range.

OnCollisionStay2D calls connectMagnet whenever the tag matches attatchTo and touchingMagneticSurface is true. So it fires every physics step while the two bodies touch, and it overrides a disconnect, because clearing the flag lasts only until the next Update cast. I'll give it the same guards OnCollisionEnter2D probably has: connected == false and coolingDownDisconnect == false. I won't drop the stay handler, because a magnet that is still resting on the panel after its cooldown should attach again.

Tests should check three things. A target x outside positionRange ends up at the bound. An in-range x is kept. A connected magnet, or one still cooling down, is not reconnected while it stays in contact.